Entity classes still tag properties such as NoteAsPlainText with the old query access restriction kinds, like NotQueryable. The restriction vocabulary is now NoAccess, ReadOnly and ReadWrite, so these entities must use it to build and keep enforcing the same query rules.

Right now NoteAsPlainText carries QueryAccessRestriction with NotQueryable, meaning clients cannot use the derived plain-text note in queries. The QueryAccessRestrictionKind set is being reduced to three access levels, and the old members are probably going away, so this attribute will no longer compile. NotQueryable maps most directly to NoAccess. The same mapping applies across the other entities: Restricted and ExcludeOnly become NoAccess, Read and IncludeOnly become ReadOnly, and Unlimited and Write become ReadWrite. I could keep the old names as obsolete aliases, but that would leave two vocabularies in generated code. A clean rename is better.

The MetaModels using directive also goes. It is probably unused here, or that namespace no longer resolves. Because some sibling entity files are marked as generated, the generator templates probably need a look too, so a later regeneration does not bring back NotQueryable. A test should check that NoteAsPlainText still cannot be queried, and that filtering or projecting on it is rejected exactly as before.